Several tables are never loaded when the game starts. There is the tutorial's roster lineup table, and there are season tables for default and player stat increases, action point rewards, home run result and home run number rewards, and game missions with their combo rewards. Code that reads these tables at runtime finds nothing. Every one of them should load along with the other tutorial and season tables.

TableRegister registers each table singleton with Singleton<TableManager>.Inst.Register, in one method per content group. The tutorial group ends with TutorialInGameTBL and the season group ends with SeasonMissionTBL. The newer tables (TutorialRosterLineupTBL, SeasonDefaultUpStatTBL, SeasonPlayerUpStatTBL, SeasonActionPointRewardTBL, SeasonHomerunResultRewardTBL, SeasonHomerunNumberRewardTBL, SeasonGameMissionTBL, SeasonGameMissionComboRewardTBL) are in none of these lists. So TableManager probably never loads them, and any lookup on them comes back empty. Season mission lookups are moving to going through SeasonManager's missionMgr rather than reading SeasonMissionTBL directly, and that manager will likely lean on the mission and combo reward tables.

The simplest fix is to add each table to the method for its own group, next to its siblings. I won't invent a new registration path or make these tables load lazily. Registration order inside a group may matter if one table resolves against another, so I'm appending them after the existing entries. I still need to check that each class implements ITable and that its data file is present, or the load will fail at startup. A test should confirm that each of these tables has data after registration, and that a season mission lookup by ID returns a result.